Changing the level of an Improved Body, Quickness or Strength power (or its animal form) leaves the raised attribute at the old level, so the character sheet goes wrong. Level changes should move the attribute's value and minimum by the difference, and removing the power should take its levels back off.

Buying Improved Quickness at level 2 already lifts quickNat's Value and Minimum by 2. The change-level handler, though, only calls spendPowerPoints and, if stopHere is False, overwrites cell 1 with the new level. Nothing touches the attribute. I'll add a helper that maps the power name to its NumericUpDown, and call it before cell 1 is overwritten, passing the new level minus the old. Order matters. When raising, Value goes up before Minimum, and when lowering, Minimum comes down before Value, so Value never sits under Minimum. As buying does, I set autoChanged and turn the spending and limits checkboxes off, then restore them from spendingIsChecked and limitsIsChecked. I prefer this to removing and re-buying the power, because that path would run the point spending a second time.

The test buys 2 levels, then answers the change dialog with 3 and expects base+3 on both Value and Minimum. It then removes the power and expects the original figures back. The removal path probably already takes the levels off, but I still need to check that.